In the title sequence, once an earlier chapter's skip window has opened, pressing Escape also ends a later chapter that is marked as not skippable. Each chapter's own skip setting should decide whether a key press ends it, so an unskippable chapter plays out in full.

The title file sets defaults in its header, here skip = true and skipOnlyAfter = 1, and each chapter can override them. The second chapter sets skip = false. From the symptom, the shell probably latches "skippable" once the first chapter passes its skipOnlyAfter threshold. That state is not reset when the next chapter begins, so Escape during the unskippable chapter still ends it and moves the sequence on to the level. I still need to check how the title runner keeps that state. The fix is to work out skippability again for each chapter from that chapter's own settings and elapsed time. Clearing a flag on one path is not enough, because any carried-over state can come back.

The test writes a two-chapter titles.txt, steps until "Second" is drawn, waits past the earlier threshold, then presses Escape. It asserts that the loaded level is still "Intro" and that "Second" is still drawn. The second chapter holds for 3, which keeps it on screen while Escape is pressed.